Uploads made through the remote data store (binary data and text) go to the wrong location: the caller's relative path is used as-is instead of being resolved against the store's configured base path. On top of that, failed uploads look like successes, and successful ones never emit a value to subscribers. Uploads should reach the correct location, report failures as errors, and signal success properly.

Right now the two store methods, the data one and StoreText, pass relativePath straight into UploadDataCoroutine and UploadTextCoroutine. Those coroutines name their parameter fullPath and build a PUT request from it, so they expect an already-resolved path. The class has a _basePath field, and prefixing it in the two lambdas matches what the coroutines expect. I'm keeping the relative path in the "Connection not available" exception, as it is today. I still need to check whether _basePath always ends with a separator or relativePath always starts with one, because plain concatenation depends on that.

After SendWebRequest the coroutines call OnCompleted no matter what happened. An HTTP or network failure therefore completes silently, and a subscriber using OnNext gets nothing even when the upload works. I'll check request.error. If it is not empty, I call OnError with a NetworkErrorException built from fullPath and the error text, then stop with yield break so nothing is emitted after the error. Otherwise I emit Unit.Default and then complete. Tests should cover three things: the PUT URL includes the base path; a failing request reaches OnError with the full path and never reaches OnCompleted; a successful one delivers exactly one OnNext and then completes.